Label printing to PDF is fragile. The ZPLPrint folder is checked and created relative to whatever the current working directory is, while the PDF is written under the application's startup folder, so printing can fail when the program is started from elsewhere. Numeric or date fields in a barcode value are not printed as their own text. Blank wordwrap or orientation settings, or fractional angles, abort the whole label. Unusual angles silently print nothing. When rendering does fail, the caller gets an empty string and no hint why. Labels should print reliably and report failures.

The PDF path is built from Application.StartupPath plus "\ZPLPrint\", but the existence check and CreateDirectory use the bare "ZPLPrint". That resolves against the process's working directory. When it differs from the startup folder, the folder is created in the wrong place and opening the file under StartupPath probably fails. I'll make both calls use the same absolute folder as the file path. The other renderers share this pattern, so they need the identical fix.

For barcode values assembled from several properties, the code casts each property value with (string) before testing IsNullOrEmpty. Any int, decimal or DateTime throws there, and the catch then looks the name up in lobjDataExtension instead. A real property gets treated as a missing one. Switching the test to Convert.ToString keeps null and empty values out along with their delimiter, and appends anything else as its text. I'll use the same test on the extension-dictionary branch and in the sibling files. Formatting of dates and numbers then follows the current culture. That is worth noting, but it's no worse than not printing them at all.

The text section has several ways to end the whole run. Convert.ToInt32(item.wordwrap) and Convert.ToInt32(item.orientation) treat null as 0, but an empty string or a fractional orientation like "45.5" throws into the outer catch. The salesprice branch only skips conversion when orientation is "0", so an empty orientation throws there too. It also calls strBarcode.ToString() without a null check. My plan is to treat "" as 0 everywhere. Orientation will be read as a Single, so fractional angles pass, and salesprice will be guarded with strBarcode != null. Null still works because Convert already maps it to 0. Whitespace or non-numeric text still throws, and that is acceptable as long as the failure is reported.

The angle chain only handled 0, 30, 45, 60, 90, 180, 270 and 360. Any other positive angle matched no branch and drew nothing for that field. Adding more explicit cases is possible, but the per-line step values are hand-tuned per angle, and I have no good numbers for arbitrary angles. Letting the final branch become a plain else is simpler: anything not special-cased gets the 0/360 steps and is still drawn at its actual rotation. Repeating the empty-string ternary in each comparison is verbose. It mirrors the existing style, though, and stays local to the method.

In the outer catch, Barcodedata was never assigned, so the method returned the empty string on success and on failure alike. I'll set it to ex.Message so the caller can tell something went wrong. Callers probably compare the return value against empty to detect success, so how they surface the message still needs a look.

Tests should cover several cases. Run with a working directory different from the startup folder and confirm the PDF lands under StartupPath\ZPLPrint. Check that a numeric or date property appears in the barcode text rather than going through the extension lookup. Check that empty wordwrap and orientation render without error, and that "45.5" or "15" draws text using the 0-angle steps. A salesprice field with a null value must not throw. A forced failure should return the exception message instead of an empty string.